The menus built in code are missing several pieces the game's scripts expect. The results page shows nothing of the run: no score, highscore, distance or gem count. It also has no share or challenge buttons. The HUB has no way to open a friends leaderboard. A run has no display of the next player to beat. The weekly results popup has no board, so the weekly prize is never decided or paid. The top bar and store pages show no gem or microfilm balances. These pieces should exist so that the results, social, weekly-prize and wallet flows work as they would in the real scenes.

Today the menu setup builds the HUB, settings, credits, missions, daily challenge, weekly tournament, badges, pause exit, store pages and popups, and stops there. Several game scripts, such as cDisplayRunScore, cShareAction, cChallengeAction, cLeaderboardDisplay, cScoreChaseAvatar and cCurrencyBalance, never get an object to live on. The results page under "Results/Results_Results" has no value texts. cResultsUpdateScore probably looks for a share button by name and finds none. The weekly popup, cPopupWeeklyLeaderboard, waits for a board refresh that never happens, so ActionAfterRefresh is never called and no prize is given. I will add the missing pieces from the same entry point, after Popups, because they hang off objects that it and earlier steps create.

For the results I use one small helper that makes a child named RunScore, RunHighscore, RunDistance or RunGems. It adds cDisplayRunScore with the matching eScoreType and gives it a TextMeshProUGUI. I create the child inactive, configure it, then activate it. That way the component's start-up code sees m_Text and m_ScoreType already set, not null. Share follows the same pattern. It sets the three story IDs and wires a Button to OnShare. If the parent carries a cPopupUnlockedMessage, it also hands the share action to that popup, so the unlock popup can reuse the helper. The challenge button points at the "Main" leaderboard and calls OnChallenge.

The friends page and the weekly popup both need a leaderboard, so they share a Board helper. It uses "Main", the self and Facebook social types, and five cAvatarDisplay rows with name and score texts. The row text names are built as name plus row index plus Name or Score, for example Weekly1Score. Tests can find a row by that name. The friends page goes in a new overlay group and page, "Leaderboard_White_Background". The HUB button calls cFriendsButtonPressed.OnFriendsPageOpened, which probably counts toward the friends mission. It then shows the page and forces a refresh. A close button hides the page again. I could have reused the existing Leaderboard page if one existed, but I should check whether the UI manager already has a page with that name before I add a new one. For the weekly popup I attach the board and add ActionAfterRefresh as a listener on m_OnRefreshFinished.

The score chase sits under "InGame/InGame". It gets its own Canvas, an avatar display, and cScoreChaseAvatar set to show the difference, using itself as the display object. Wallets are two balance texts, one per currency, each with a cCurrencyBalance. They go on cEasyMenu's m_TopBar, since that is the bar the HUB shows, and on each store page and gradient background. I still need to check that every one of those paths exists once StorePages has run. Otherwise transform.Find returns null and setup throws.

One edge case is ordering. These steps depend on the popups already existing under m_PopupsAttachedTo, including popup_unlocked_message and popup_WeeklyLeaderboard, so they must run after Popups. The store's own setup may touch the unlocked message too, and the share action has to be assigned where the popup reads it.

Tests should end a run with no obstacles and check each results text against the run's stats. The score should match both RunScore and RunHighscore, the distance should carry an "m" suffix, and the gems should match too. A second test should set a reward table whose first-place reward needs one player, boot, and force a weekly score for the player. It should then assert that the weekly popup opens, that the reward text and Weekly1Score row are correct, and that the gems are paid after pressing the popup's close button.